In the variables dialog, switching to the equipment view lists a variable more than once when it belongs to several checked equipment groups; Line1_Running, under both Filler and Capper, is an example. Each variable should appear only once, matching what the historian view shows.

When the equipment view builds its list, it walks the checked equipment and, for each match, creates a ListViewItem. It tags the item with the variable entry, sets Checked from IsSelected and adds it to variableListViewItems. Nothing stops the scan after that, so a variable linked to two checked nodes gets two items, each tied to the same entry. I plan to leave the loop with a break as soon as the item is added. That is simpler than deduplicating the collection afterwards with a set. I still need to confirm the break leaves the inner loop over equipment for that one variable and not the outer loop over variables.

The existing test already switches from rdoHistorians to rdoEquipment and collects both lists sorted. However, only Capper is checked, so the duplicate never occurs. I will also check the Filler sibling under capper.Parent, with a comment that Line1_Running sits in both. The equipment list should then match the historian list, with Line1_Running present exactly once.